This printing source file declares two top-level types: the weighed-label result and the `WeighedLabelProblem` enum. Each public type should live in a file of its own, so it is easy to find by name and the Application layer stays consistent as other multi-type files are split.

Today this file holds `WeighedLabelProblem` alongside the record that describes an already-decided weighed-product label. The enum carries `[EditionFeature(Feature.LabelDesigner)]` and doc comments on `None` and `UnrepresentableAmount`. I am taking the enum out of this file, and it probably goes into a file of its own. It must keep the `TalroVia.Application.Printing` namespace, the attribute and the comments, so callers keep compiling with no edits. The remaining label type stays here.

The member order has to be preserved exactly. `None` is the first member and the default value, and the docs say only it means printable content. If anything stores or compares these values, reordering would quietly change their meaning. The new file probably needs the `TalroVia.Core.Editions` import for the attribute. I should check whether this file still needs its own imports once the enum is gone. A full build is the main check. If the project has an architecture test enforcing one top-level type per file, this file should now satisfy it.